Authorization policy names in the API controllers are written as bare string literals, such as "pos.sell", "settings.manage" and "any:shifts.read", repeated across many endpoints and controllers. A typo or a rename in one place silently breaks access to an endpoint, and the compiler cannot catch it. Policy and permission names should come from one shared, compile-checked definition that every controller uses, starting with the POS controller's shift and sale endpoints. Each endpoint must still require exactly the same permission it does today. No endpoint should gain or lose access.

Today the POS controller protects its endpoints with literal policy strings. Opening, closing and reading the current shift, creating a sale, and looking up a sale by number use "pos.sell". Listing shifts, reading one shift, listing sales and reading one sale use "any:shifts.read". The same pattern appears in the settings, backup, Telegram, branches, accounting, counterparties and reports controllers. There the literals include "settings.manage", "any:profit.read", "any:counterparties.read/write", "any:stock-report.read" and "any:debts.read". The reports controller also checks the claim type "perm" by hand.

These strings are only resolved when a request arrives. If one is misspelled, or a policy is renamed where it is registered but not where it is used, nothing fails at build time. The endpoint then starts to reject users, or the app throws because the policy cannot be found. I want each name to live in exactly one place so that a rename or a typo becomes a compile error.

The names fall into two kinds. Plain permission names like pos.sell and settings.manage are domain permissions. They belong with the permission definitions in Norvalix.Core.Security, so that Core code and seeding can share them through Permissions.PosSell and Permissions.SettingsManage. The "any:" names are composite policies that exist only at the API layer. I'll keep them in the API's auth namespace as Policies.ShiftsRead and friends, rather than build the "any:..." strings by concatenation at each call site, which would just move the typo risk. The claim type "perm" gets its own constant, NorvalixClaims.Permission, next to the API auth code. The POS controller therefore imports both Norvalix.Api.Auth and Norvalix.Core.Security.

The main risk is a change in behaviour. Each constant must hold exactly the string its literal held, including the "any:" prefix. If the "any:" names are read by a custom policy provider, which is probably the case, the prefix must stay byte-for-byte the same, or those policies stop resolving. I also need to check that policy registration, and any place that issues or seeds permission claims, uses the same constants. Otherwise the two sides can drift apart again. Endpoints with no Authorize attribute, such as GetCompany and the warehouse and terminal lists, keep their current behaviour. I am only swapping names, not adding attributes.

The other controllers get the same treatment so that no literals are left behind: settings, backup, Telegram, branches, accounting, counterparties and reports. Controllers that only need permission names import Norvalix.Core.Security. Those that only need composite policies import Norvalix.Api.Auth. The "reports.view" value passed to HasClaim in the reports controller stays a literal for now. Only its claim type moves to the constant.

For tests, I want a check that goes over every controller action, reads its Authorize policy names, and asserts that each one resolves through the registered policy provider to a real policy. That catches both missing registrations and stray literals. A small test should also fix the constant values to the old strings, "pos.sell", "settings.manage", "any:shifts.read" and the rest, so that a future edit to a constant is a visible, deliberate change. Finally, the existing endpoint authorization tests should still pass without changes. For example, a user with only pos.sell can open a shift but cannot change company settings.